GetUserPropertyCondition exists as two overloads: a three-argument version that returns a Task wrapping a value it computes synchronously, and a four-argument version that takes a prefix. Callers should use one synchronous method where the prefix is optional and defaults to empty.

Right now GetUserPropertyCondition has two public overloads. The three-argument one takes a property, expParam and key and returns Task<Condition>, but it only forwards to the four-argument version with an empty prefix and wraps the result with Task.FromResult. No real asynchronous work happens. Callers pay for a Task allocation and have to await something that is already complete, and the two entry points for the same logic can drift apart.

I'll collapse them into one synchronous method with prefix defaulting to "". Three-argument callers then resolve to the same code, and the behaviour for an empty prefix stays the same. I'm not keeping the Task wrapper around, because a Task return type implies async work that doesn't exist. The catch is that every caller that awaited the old overload now gets a Condition, not a Task. Any await, ContinueWith or .Result on it will no longer compile, so I still need to find and fix those callers. A test should check that a call without a prefix produces the same SQL and expParam entries as an explicit "" prefix.